The generated CYVANIX client classes import a long list of Sybase namespaces they never use, such as ObjectCache, DCN and the com.sybase.sup.client.* packages. This clutters the code and ties the build to assemblies the code does not need. Strip the imports down to the ones the classes actually use.

This metadata class for the WELRANO_AUTHORIZATION synchronization parameters opens with a block of using directives: Sybase.ObjectCache, Sybase.Mobile.DCN, and eleven com.sybase.sup.client.* namespaces, covering bos, unwiredplatform, unwiredscope and its authenication subnamespaces, logging, messaging, connection, enterpriseapp and device. The class body probably needs only Sybase.Reflection, Persistence, Collections, Mobile, the UltraLite provider and the afx json helpers. I'll drop the rest and keep those six. The same cleanup applies across the sibling metadata, replay-operation and DB classes.

Removing imports is only safe if nothing in the file resolves a simple name through them. The compile has to confirm that. Where two remaining namespaces would both supply a type name, an explicit alias is the fix, as is done elsewhere for NoSuchOperationException. I'd rather do that than keep a broad import. Behavior shouldn't change, so the check is a clean build of the client project, with existing tests still passing.